When a REP is registered with a short serial number, such as a 12-digit one instead of the usual longer form, the main window should still open without any error. That REP should appear in its equipment grid with the serial shown exactly as stored. Users must be able to see and manage every registered REP, whatever the length of its serial.

Other tests in the project store REPs with 17-digit serials like "00004000010000123", so the code that builds the main window's REP grid probably assumes that length. It may cut or format the serial at fixed positions. A 12-digit serial such as "000040000123" would then make it throw, warn, or show a mangled value when the "dgvRep" grid loads. I still need to read how the grid's rows and the "serial" column are filled, and fix any fixed-length handling there. It is better to display the value as stored than to pad or reject short serials, because the data already exists and only the display should change.

The test should use SQLite. It creates an employer and a REP with the short serial, saves it through TipoTerminal.AtualizarRep, and opens the main window through the usual Inicializar flow. It should check two things: the run collects no messages, and the first grid row's "serial" cell holds exactly "000040000123".